In the beginner guide, the pointing hand's looping animation can end up running twice. This happens when a swipe lands while a tile is still spinning in, so a new hand loop starts while the old one is still going. The loop also keeps running after the guide's final step closes the page. The hand should only ever have one active animation loop, and that loop should stop when the guide finishes.

gotoAniamtion and gotoAniamtionY each activate the hand and chain DOLocalMove tweens that loop forever through their completion callbacks. Neither one stops a loop already driving the same transform. If step 4's tile is still spinning for its 0.5 s when another step begins, for example step 9, a second chain starts on the hand. The two then fight over its position and colour. At the final step, around the NewYDLevel 13 branch, the code only calls SetActive(false) on "Imagehand". That hides the hand but leaves its tweens alive after the page closes.

The codebase already has killDoTween(Vector3), which kills the hand's tweens and hides it. I'll call it at the top of both animation starters, passing startpos, so each new loop cleanly replaces the old one instead of stacking on it. I prefer that to tracking loop state with a flag, because the kill works whatever started the previous loop. In the final step I'll use killDoTween with (0, 40, 0) in place of the bare SetActive. I should still check that killDoTween also kills the tweens on the Image colour, since the flash runs there, and that resetting the hand's position there doesn't fight the new tween. A test should swipe during the spin-in and count the live tweens whose target is the hand or its Image, expecting exactly one.